The field cat movement behaviour has its tuning numbers hard-coded. These numbers set:
- how many cats the camera-follow logic allows;
- the base horizontal distance limit and how much it grows per cat;
- the chance of an attack action;
- the random wait between moves.

Designers cannot adjust any of this without editing code. These values should come from a shared tuning table, which other gameplay scripts such as the scroll delay, the button-hide timer and the laser head scaling should use as well. Field cat pacing can then be balanced in one place.

Right now AmIFollower checks whether the total cat count is at most 20. The movement coroutine starts limit_dist_x at 350. When the count is strictly between 5 and 20, it widens the limit by 50 for each cat above 5. It picks an attack when UnityRandom.value is below 0.6. Otherwise it waits for value * 7 + 3 seconds. All of these are literals. Nearby scripts are moving their magic numbers into RefTable.StubValues, so this file should do the same. I'll use CatTraceCamLimitMax, CatTraceCamLimitMin, MinXdistCam, XDistIncreasePerCat, CatActionProb, FieldCatMoveWaitRandom and FieldCatMoveWaitMin.

The upper bound 20 shows up in two places: the <= check in AmIFollower and the < check in the coroutine. Both must read the same CatTraceCamLimitMax, or they could drift apart. I'll keep the comparison operators exactly as they are. That means a count equal to the max still counts as a follower but gets only the base distance, as it does today. The lower bound 5 is also used twice, as the exclusive threshold and as the subtraction offset in the formula. Both uses must read CatTraceCamLimitMin, so the distance stays continuous at the threshold.

Types need a look. limit_dist_x is a float, and the product is built from an int difference times XDistIncreasePerCat, so the stub field types decide whether integer multiplication happens first. The table entries must exist with the current numbers so behaviour doesn't change: 20, 5, 350, 50, 0.6, 7 and 3. A test should pin down the same results as before. It should check the follower cutoff at 20 and 21 cats, and the distance at 6, 19 and 20 cats, which should be 400, 1050 and 350. It should also check the attack probability and a wait range of 3 to 10 seconds.